The test for the measurement screens, which reads the device through the communication service as the standard measurements, harmonic analysis and waveform controllers do, also carries watt-hour checks and output on/off readback. The watt-hour part depends on a 50 ms sleep to see energy grow. It also repeats what the simulation answer tests already cover, where energy is shown to build up and to stay after the meter stops. I want this test limited to the three measurement screens, with the watt-hour screen no longer claimed in its description, so that it stays focused and does not depend on timing.

Today `MeasurementsReadWhatTheSetOutputGivesIntoTheSimulatedLoadAndWattHoursGrow` turns the output on and starts the meter in the same write (`outp 1;:whm:stat 1;:inst:coup none`). It reads the fetched voltages, the current, the harmonics array and the waveform peak. Then it reads `whm:who?` twice with a sleep between, splits `whm:etim?` expecting four fields, and finally checks `outp?` before and after `outp 0`. So one test mixes three screens with the watt-hour screen and an output toggle. Its growth assertion only holds if the simulation's energy integration moves within that sleep. The simulation answer tests already start the meter, sleep, stop the output and check that the energy is positive and stays unchanged. That is where watt-hour behaviour belongs.

I'll remove the meter start, both energy reads, the sleep, the elapsed-time split and the output readback. I'll keep `outp 1` and `inst:coup none`, because the fetched values (120 and 100 on the two phases, the 120 fundamental with zero higher harmonics, and the peak of 120·√2) only appear with the output on and the phases uncoupled. The off-state reading of 0 taken before the output is switched on also stays. The test name drops "AndWattHoursGrow", and the class summary stops listing watt-hour among the screens.

Two checks lose their home here. The four-field `whm:etim?` shape and the `outp?` readback after `outp 0` still need a look to confirm they are pinned somewhere else. If not, they probably belong with the simulation answer tests rather than back in this one. Whatever remains here should pin exactly what the three controllers read, and nothing that depends on elapsed time.